Today a change listener on an IFC entity cannot add or remove listeners on that same entity from inside its ifcModelObjectChange callback. fireChangeEvent enumerates the live HashSet, so such a change makes the enumerator throw. The docs only warn against doing it. Listeners should be free to register or unregister themselves or others during notification without an exception. This matters for one-shot listeners and for cascading setups.

In both entity classes here, fireChangeEvent loops with foreach directly over this.listeners, a HashSet of ObjectChangeListener. If a callback adds or removes a listener, the set changes while it is being enumerated, and the next MoveNext throws. The doc comments say listeners must not do this. That pushes the burden onto every listener, and a self-removing one-shot listener is a natural pattern. The simplest fix is to take a snapshot first: build a new List from the set and enumerate that, so the callbacks can change the real set freely. Guarding with a flag and queuing pending adds and removes would be heavier and is not needed. The same fix goes into every generated fireChangeEvent variant across the schema classes. For the java.util-based ones, that means copying into an ArrayList before iterating. The comments that forbid changes also need updating.

The edge cases follow from the snapshot. A listener removed during notification is still called in that round if it comes later in the snapshot. A listener added during notification is only called on the next event. Each listener is still notified once, since the snapshot comes from a set, and the null check for no listeners stays. A test should register a listener that removes itself, and one that adds another, then check that firing does not throw and that the set afterwards reflects those changes.